Two level animations use the wrong easing. The ribs animate their y position, but their curve is applied to x position. The pachWinko scale-up uses a curve set on y position instead of y scale. As a result the motion looks linear or unintended. Each animation should ease on the property it actually animates.

In the rib loop, each rib gets a y position end, a duration of ribGap, and pingPong repeat, but the EaseInOutQuad curve is assigned to xPositionCurve. No x position animation appears in that block, so the y motion probably runs with the default curve. In the pachWinko block, the animation is on y scale with triggeredOnce repeat, yet EaseOutQuad is assigned to yPositionCurve. A comment there already admits the mismatch. In both cases the fix is to move the curve onto the property that animates: yPositionCurve for the ribs and yScaleCurve for pachWinko. The stale comment goes with it.

I am not adding a new animation to match the stray curve. The surrounding setup makes the intent clear. Other level files get similar comment-flagged fixes. A test should check that each object's curve field matches the property that has an end value and a duration.